The OfficeTools view model files carry stale using directives: imports nothing in them uses, and one namespace imported twice in the same file. This clutters the files, raises compiler warnings, and ties the module to namespaces it does not need. They should be trimmed to what is actually referenced, with no change in behaviour.

This view model imports ALNEVIO.RSProduction.Modules.OfficeTools.UI.Model twice, once above the namespace and once inside it. That duplicate does not trigger a compiler warning on its own, since the two directives sit in different scopes. I also believe nothing in the file uses DataRepositoryShared.Sharding, OfficeTools.Core.Constants, OfficeTools.Core.Model or Framework.UI.Utils. I will drop all of these. I will keep the directives the code relies on: Collections, Data.Model, UI.ViewModel, Threading, UI.Data, UI.Model, Utils, the GUIControls helpers and Unity. I am doing the same cleanup in the sibling OfficeTools view models rather than suppressing warnings, because stale imports make it harder to reorganise namespaces later.

The risk is an import that only looks unused. An extension method, for example from Framework.UI.Utils, or an attribute could come from one of these namespaces without being named in the code. A bare type name could also resolve through the outer OfficeTools.UI.Model import. So I still need to build the module and confirm there are no unresolved-name errors. The check is that the build succeeds with fewer warnings and the view models behave exactly as before.